The type holding the client settings that the controller sends with authorization is named `ClientSettingsContract`. The name reads as a generic wire contract and hides that these values are dictated by the controller. Give it a name that makes that origin clear wherever client settings are consumed.

Today `StatusProvider.ClientSettings` returns `CurrentSessionLogic?.ClientSettings`, or a default instance when that is null. The value comes from `SessionLogic`, which reads it from `_controller.Tokens.AuthorizationData?.ClientSettings`. That in turn is filled from `AuthorizationResponseContract.ClientSettings`. Every step carries `ClientSettingsContract`, a name that does not say the settings are controller-defined. That matters because `KeepMeSignedIn` and its siblings are nullable, so they are probably meant to be overrides that the controller may or may not supply.

I'll rename the class to `ControllerDefinedClientSettings` rather than wrapping or aliasing it. A pure rename keeps serialization unchanged, as long as the property names stay the same and nothing relies on the type name. The rename touches `ISessionLogic`, `SessionLogic`, `AuthorizationData`, the response contract, and the default field and property here. Other consumers probably need updating too. No behaviour changes, so a test only needs to show that an authorization response still deserializes its client settings.